In the DraveRio business code, some local variables have vague names. The parsed JSON in the current-level lookup is called `obj`, and the floating-entry config value is called `flag`. This makes the code harder to read and review. They should have names that say what they hold, with behaviour exactly the same, to match similar renames elsewhere.

The level lookup parses the response with `JObject.Parse` into `obj` and reads `data.currentLevel` through `SelectToken`. A missing value or an object node falls back to level 1. The overlay setup reads the `IsDraveRioFloatingEntryEnabled ` config into `flag`. If that value is blank, it saves "1". If it equals "1", it sets `IsOverlayWindow` to true. The names `obj` and `flag` say nothing about their contents. I am renaming them to `root` and `entryEnabledValue`, the same kind of cleanup as `temp` becoming `discount` and `obj` becoming `_syncRoot` or `payHomeViewModel` in the other classes.

This is a pure rename, so I leave every string literal, condition and fallback as it is. The config key keeps its exact text, trailing space included. Whether that space belongs there needs its own look, not a change bundled into a rename. Both variables are method-local, so no callers need updating. I only have to make sure every use inside each method is renamed. Existing tests should still pass. A test worth keeping pins two behaviours: missing `currentLevel` returns 1, and a blank config value is saved as "1".